Several local variable names in the fight code say something other than what the variables hold, and that makes the skill and weapon logic hard to read and easy to break. The straight row/column skill labels its four effects as diagonals. The cross-shaped skill labels its diagonals and straight lines wrongly. A count of weapon traits is called "tips", and a value read from the height of the weapon panel is called a width. The same kind of mismatch exists in the weapon property panel and the monster hurt animation. Each name should describe what it holds, and game behaviour must not change.

The weapon loop in the fight controller computes Mathf.Min(weaponLv[i] / 5, weaponProperty[i].Length / 3). That is the number of trait codes to apply: one for every five levels, capped by how many three-character codes the string holds. The variable is named weaponTipsNum, but nothing about tips is involved. The weapon property view computes the same quantity and calls it weaponNum, which reads like a weapon count. Both should be called weaponPropertyNum so that the two places line up. In that view, weaponAOE holds the attack value shown after "攻击", so it should be weaponAtk.

The row/column skill creates four RowColEffect objects with direction arguments (1,0), (-1,0), (0,1) and (0,-1). These are right, left, up and down, assuming positive y is up on screen. The current names rowColObjDR, DL, UR and UL suggest diagonals. I'll rename them R, L, U and D. The cross skill has eight XRowColEffect objects whose names don't fit their vectors at all. For example, the one called UR moves along (-1,-1), and the ones called RU, RD, LU and LD are actually the four straight directions. I'll call the diagonals UR (1,1), UL (-1,1), DL (-1,-1) and DR (1,-1), and the straight ones R, L, U and D. That is the same scheme the row/column skill uses.

For the cross skill, I'm reassigning names rather than only renaming. I'll keep the creation order exactly as it is now: (1,1), (-1,1), (-1,-1), (1,-1), then (1,0), (-1,0), (0,1), (0,-1). Each name then moves to the block whose vector it matches. Keeping the order avoids any subtle change in sibling order under effectArea or in the order the effects start. The damage expression, the range multiple and the 450 argument all stay as they are. An alternative would be to keep the old names and add comments, but comments that contradict the identifiers are worse than honest names.

In the weapon panel layout, oldWeaponViewWidth reads sizeDelta.y and is passed back as the y of the new Vector2. It is the height, so it becomes oldWeaponViewHeight. The computed width, weaponNumShow * weaponImgWidth + spaceWidth, is not touched. In the monster class, the Animator fetched from monsterSpriteObj is named spineAnimation, which wrongly suggests Spine. monsterAnimator fits better, and the null check and the Play call stay the same.

All of these are local names, so nothing outside each method can depend on them. The one risk is a clash inside the same block. The new xRowColObjUR, UL, DL and DR reuse names that the cross block already declares, so I need to make sure each name ends up declared exactly once. The block for the row-only skill between the two probably declares its own locals. Because C# allows the same local name in sibling if-blocks, any overlap there still needs a look but shouldn't fail to compile.

There is no logic to test beyond confirming that nothing changed. The project must compile, and a check that each skill still spawns the same number of effects, with the same direction vectors in the same order and the same damage, would pin the cross skill reshuffle. The trait count for a given level and string should stay identical in both the fight controller and the property view, for example at level 12 with a nine-character string. The weapon panel should keep its height after resizing.